Employee records cannot yet hold the mail the person is invited to Slack with, their home address, their work shift or the office they work in. Staff need these on the employee card, and a new employee should not be saved without a Slack mail.

Today the Employee model ends its own columns with CandidateId and has nothing for Slack, address, shift or office. I add SlackEmail and Address as plain strings, and Shift and CompanyOffice as references. Next to CompanyOffice I add a nullable CompanyOfficeId, following the existing ClientId pattern: the id is mapped read-only over the same column, so filters and DTOs can use the id without loading the office. Shift gets no id property. Probably nothing needs to filter on it by id yet.

EmployeeMap needs the two properties, two ManyToOne mappings and the read-only id. Mapping from EmployeeDto must ignore Shift, CompanyOffice and CompanyOfficeId, because the controller sets references. A validation rule rejects an empty or whitespace SlackEmail. Tests should check that rule and that the DTO mapping leaves the references untouched.